Several HUD and inventory spots tie numbers to the wrong meaning. The hover box around the centred clock area and some party-panel sizes borrow the top-menu button dimensions only because the values happen to line up, while the top-strip gap, the 18 action-bar cells and the 20 bag cells are bare literals. Some locals and a helper also have vague or misleading names. Please untangle this so each size means what it is and the names say what they do, with no change to what players see or can click. Otherwise, resizing the menu buttons later would silently move unrelated hit areas.

Right now OverHud decides whether a point is over the HUD. Part of that test is a region centred at the top of the screen: it starts at x = w/2 − 85 and is 110 px tall, but its width is written as TopMenuButtonWidth. That region is the clock area, a centred box 170 px wide, since it starts 85 px left of centre. It is not a menu button. The party panel does something similar with TopMenuButtonHeight: it is used for the drag-handle sizes passed to RegisterWindow, for the class icon in each member row, and for the width cut from the invisible row button. Those are 40 px panel metrics. The top-strip button rect does the reverse: the button width is named, but the 8 px gap between buttons is a bare literal.

I think these came from a pass that swapped each magic number for whichever constant held the same value. The outcome is a hidden coupling. If someone widens the top-menu buttons, the clock hit box grows off-centre, and the party icons and row buttons change size too. None of that has anything to do with the menu. So I am putting 170 back for the clock box and 40 back for the party-panel sizes, because those values are local to their layouts. The top-strip spacing gets a gap constant of its own, so the button-layout numbers sit together. I chose this over adding more shared constants for 170 and 40, because 170 is used only in OverHud and 40 only in the party panel and the class-carousel title, and a name there would invite the same kind of false sharing.

The inventory code has the opposite problem. The 18 action cells and the 20 bag cells repeat as literals across the action-bar draw loop, the drag-drop hit tests and the free-slot search. Those really are the same quantity each time, so a shared layout constant for action slots and for bag capacity is the right fix. The free-slot search is worth care. FirstOrDefault over the range returns 0 when every cell is taken, and the full-bag check compares the inventory length against the same capacity. Both must use the one constant, or a full bag could send slot 0.

Then the names. In the stats block, cap really means "at max level", so I rename it to atMaxLevel. In the command grid, the third cell is called mineral, but it runs FocusHero and shows the "К герою" tooltip, so it becomes heroFocus. The minimap projection helper becomes MinimapPoint, so it no longer reads like a helper for the mini overlay checked by MiniActive or OverMini. In the class carousel, cev becomes e, and the drag-icon variable g becomes mouse. All callers of MinimapPoint in the other partial files need updating. I still need to search for every use, because a missed call site will only show up as a compile error.

Behaviour has to stay the same pixel for pixel. For the clock box that holds only if TopMenuButtonWidth equals 170 today. For the party panel it holds only if TopMenuButtonHeight equals 40. The new gap constant must be 8, the action-slot constant 18 and the capacity 20. I'll check those values before relying on the claim.

A test should pin the rects: OverHud is true just inside the centred 170×110 box and false just outside it, and TopMenuButtonRect for index 1 starts at startX plus the width plus 8. It should also check the bag path: a bag of 20 items triggers the "нужна свободная ячейка" notice and never returns slot 0.